The hive actor model, a plain JSON data class, builds a full world actor itself, so it depends on the packets, settings and world namespaces. Turning a hive actor into a world actor should sit with the other world actor helpers. Then the hive model stays a simple data shape.

Today HiveActor has an Inflate(SettingsDef) method. It builds a world Actor with the same Identity. Health comes from the hive actor when it is above zero, otherwise from DefaultActorDef. Armor and MaxArmor always come from DefaultActorDef. Inventory, Doll and ThrowableBuffer start empty, and Orientation is Orientation.Zero. Because of this one method, the model has to import the Packets, Settings and World namespaces, even though the rest of it is only JSON properties such as Consumables. I will move the logic into an extension method next to the world actor helpers. That way existing call sites that write actor.Inflate(settings) keep compiling, as long as they import the world namespace. A plain static helper would force every caller to change.

The behaviour has to stay exactly the same. That includes the zero-or-negative health fallback, the fresh empty lists and the zero orientation. With this method gone, the three namespace imports can be dropped from this file. I still need to check the callers for the missing using. A test should cover two cases: health at zero or below falls back to the definition's health, and a positive health is kept as is.